When the hero walks up to a chest, nothing notices. The chest is never offered to whoever opens chests, and it is never withdrawn when the hero walks away. Mission targets with an active trigger are also never taken or reached on contact. Chests should be reported on entering and leaving the hero's trigger, and mission objects should be taken on touch, so the chests and missions features work in play.

PlayerChecker is the hero's trigger relay. On enter it walks an else-if chain: seats go to addStudyPlaceAction, and WeaponItem pickups get their trimmed name handed to the weapon code before the pickup is destroyed. There are other branches besides these. On exit it raises removeBonusEvent for a Bonus, among other cases. A Chest or a MissionObject matches no branch, so contact with either is ignored. The relay already exposes addObjectEvent and removeObjectEvent, and those fit chests: a listener, probably the chests controller or the open-chest button on the HUD, can show or hide the option to open. I raise addObjectEvent with the Chest on enter and removeObjectEvent on exit. Both get null checks, the same way the existing events are guarded.

A mission object needs no listener, so I call TakeObject on it directly. I put it last in the chain, so a collider that also carries a Chest or WeaponItem is handled as that instead. I also put the Chest check before WeaponItem. I still need to check that addObjectEvent's signature accepts a Chest, and that nothing else subscribing to it assumes a different object type. A test should pin down three things. Entering and leaving a chest raises the add and remove events exactly once each with that chest. A mission object's TakeObject runs on entry. A weapon pickup is still destroyed.